The DoubleClickEditsTheOrderInPlace test checks that double-clicking the header row opens no dialog by asserting exactly one open form. That assertion can break from unrelated open forms or leave a stray dialog hanging. The header case should run through the same guarded dialog-driving path as the rest.

Right now the test calls DoubleClick(grid,-1) directly and then asserts that Application.OpenForms holds exactly one form. That is fragile. If some other form is open in the test process, the count is wrong even when the grid behaves correctly. And if a header double-click did wrongly open a modal editor, the direct call could probably block instead of failing cleanly. The next line already uses Drive to run a double-click and handle the dialog it expects, so I want the header click to go through Drive as well, this time with no dialog handlers.

Calling Drive(()=>DoubleClick(grid,-1)) with an empty handler list should mean that any dialog that pops up is unexpected. Whether Drive actually fails in that case still needs a look at its body. If it does, the explicit Assert.Single becomes redundant and can go. The row-1 edit and its checks on "Shop" and the 9999 value stay as they are.